The main menu controller should compile and behave the same when the game is built and driven from the new text-based test setup. Today its button lookups are probably ambiguous there, which blocks the start journeys (host, client) from being exercised at all.

The controller finds its UI Toolkit buttons with the bare name `Button`: `BtnStartClient` and `BtnStartHost` when it starts, and `btnWait` when it moves to the game. That name probably resolves only because of the file's using directives. In the headless test build, more than one `Button` type is probably visible, so the bare name becomes ambiguous or binds to the wrong type. The command runner already spells out `UnityEngine.UIElements.Button` for the same reason. I will fully qualify the three lookups rather than rename or alias types in the shared setup. That is the smallest fix and leaves behaviour unchanged: same element names, same `clicked` handlers, same `visible` toggle.

I should still check other scripts for bare `Button` uses that could hit the same ambiguity. A test should click `BtnStartHost` and assert that `btnWait` becomes visible and that `MainScene` loads soon after. Clicking `BtnStartClient` should leave the client unconnected.